Resting at the inn heals HP but damages the character record. It clobbers part of the stored name instead of the status field, and it writes MP into the name area, so MP never refills. After a rest, MP should be back at full and the name should be unchanged.

In both inn-healing branches the code works out the record base l = 4001 + b*130. It then masks scr_hensu[l+8] with unchecked((sbyte)0x4000), which is 0, and writes chr_para_get(app, b, 9) into scr_hensu[l+9]. The HP write is correct: sint_set2 puts parameter 8 into l+14 and l+15. But the test treats offsets +0..9 as the name, so both l+8 and l+9 are name characters. The mask wipes part of the name, and the MP value overwrites another character. The real MP slot at +18 stays at whatever it held, probably the depleted value.

I'm retargeting the MP write to l+18, the offset the test names for MP. I'm moving the status mask to l+13, which is probably the status/flags word since it sits just before HP. That is an inference I should check against where other code reads status bits. The same code appears twice, once for the whole party and once for the single msg_num match, so both copies need the fix. The test should zero +18 before resting, then assert that it returns to its original value and that the slice 4001..4011 is byte-identical afterwards.